The asset manager can load assets but has no way to give them back. Instantiated scene objects, their asset bundles and loaded resources linger for the whole session and keep using memory. Callers need a single call that fully releases a loaded asset.

Right now AssetManager hands back a LoadedAsset after loading and runs the optional callback, but nothing tears that result down. A LoadedAsset can hold an InstantiatedGO placed in the scene, an m_assetBundle it came from, and the raw m_asset. Without a release path the only cleanup is unloading the whole scene, so memory grows. I'm adding an Unload method on the manager rather than leaving callers to destroy pieces themselves, since only the manager knows how each asset was sourced.

The order matters. I destroy the instantiated object first. If a bundle exists, Unload(true) drops the bundle and everything loaded from it. Otherwise, for assets from Resources, I call Resources.UnloadAsset, but never on a GameObject prefab, because Unity rejects that. A null asset returns early. After cleanup I clear the fields so a second call does nothing. Tests should cover the bundle case, the Resources case, the prefab case, and calling Unload twice. Any code that caches LoadedAsset probably needs checking.